The enums and tuple shapes that the simulator wrappers share use inconsistent naming. Data types are in all caps, tuple elements are lower case, and the rest of the codebase follows .NET conventions. The shared contract is moving to PascalCase members (Int32, Float64, String260 and so on) with capitalised tuple element names, so the Prepar3D v5 wrapper has to match. Every wrapper should also translate each data type, period and request flag to the SimConnect value of the same meaning. A wrong mapping silently corrupts registered variables.

In P3D5SimConnectWrapper, RegisterDefinition takes a sequence of tuples with the elements name, unit, type and epsilon and copies each into a local. MapSimDataType then switches on SimDataType.INT32 through STRING260 and returns the matching SIMCONNECT_DATATYPE. Unsupported values throw ArgumentOutOfRangeException. The shared SimDataType now declares Int32, Int64, Float32, Float64 and String8 through String260, with no INVALID member, so the old case labels no longer compile against it. The tuple element names should also match what the shared interface and its callers use.

I rename the case labels one for one and keep each pairing by meaning, so Int32 maps to INT32 and so on, and the default branch still throws. I also change the tuple element names to Name, Unit, Type and Epsilon. Tuple element names affect only the compiler, not the runtime signature, so this is about consistency rather than how the wrapper loads. The locals inside the loop keep their lower-case names, so nothing else in the method body changes. I am not keeping the old names as aliases beside the new ones. Duplicate enum members with the same values would make switch statements ambiguous and defeat the cleanup.

The generic wrapper needs the same renames. Its mappings are wrong today: every data type is shifted one slot, with INVALID going to INT32 and INT32 going to INT64, and the frame-type mapping is scrambled too, with NEVER going to ONCE and SIM_FRAME going to NEVER. I correct those at the same time. The MSFS 2020 wrapper and any callers of SimDataType, SimFrameType and SimRequestType probably need a look as well. A test should check that every SimDataType value maps to the SIMCONNECT_DATATYPE of the same name in each wrapper, and that each simulator type still loads its wrapper and connects.